In the Documents code, the catch blocks that log exceptions call Logger.LogEx with no namespace. The Reclamation class does the same. This bare name is fragile. If Logger becomes ambiguous, for example because of another type or import with that name, or if the logging class is expected to be reached through the Errors namespace, these calls may fail to compile or may bind to the wrong logger. Every one of these exception-logging calls should clearly go to the Errors logger, so that failures keep being recorded exactly as they are today.

Each Try/Catch in the Documents namespace ends with Logger.LogEx(ex, MethodBase.GetCurrentMethod) and nothing more. Several comments say this is deliberate. A failure in the loop or in GetNonUnifiedAmounts is only logged, so the list may be partly filled. A failure mid-read keeps the overview items already added. The rows read so far are still returned. All of that rests on the unqualified Logger name resolving to the intended class. Reclamation has the same pattern with System.Reflection.MethodBase.GetCurrentMethod. Within these files nothing pins down which Logger the bare name binds to. It probably depends on project-level imports, which is why it breaks easily.

I plan to write Errors.Logger.LogEx at every call site and leave the arguments alone. One option is to add an Imports alias or change the project imports. That would touch every file that uses Logger, and a second imported Logger could still make the name ambiguous. Qualifying each call makes the target clear where it is used. The catch structure, the swallowing of exceptions and the partial-result behaviour all stay as they are. Only the name the call binds to changes.

There are eight sites in this file: two nested catches in one method and several reader loops. Reclamation needs the same edit. Other callers of bare Logger probably exist elsewhere and still need a search. I also need to confirm that Errors resolves from inside Namespace Documents and is not shadowed by some nearer Errors name. A compile of the project catches most of this. A useful test forces an exception inside one of these methods, for example with a failing reader, and checks that the Errors logger records it with the right method and that the partial results are still returned.